Tidy up the attachment-handling and mail-sending code in the document router. It has a redundant string cast on attachment paths and a log call that formats its message twice and passes an empty argument array. This noise makes the code harder to read and maintain. Behaviour and log output must not change.

When original attachment documents are added to the appendix, the loop casts each `attachmentPath` to string before adding it to `appendixFilenames`. The collection being iterated probably already holds strings, since `appendixFiles.AddRange` takes the same collection, so the cast is noise. I still need to confirm its element type. If it yields objects, removing the cast would not compile. The loop still keys each path to the same sanitized `AppendixFilename` value.

The "will be sent" log line builds its message with `string.Format` and then hands the finished string to `_Log.InfoFormat` with an empty `object[]`. That formats twice, and the message is treated as a format string with no arguments. Text containing braces could break that. Passing the template and `appendixFiles.Count` straight to `InfoFormat` gives the same message. I keep `InfoFormat` rather than switching to `Info` with interpolation, so formatting stays with the logger. A test would only need to check that the log text and the appendix filename mapping are unchanged.